Closing the settings panel, and several other popups, can show the interstitial ad more than once. Each time the panel is enabled it stacks another visibility handler, because disabling never removes the one it added. Disabling should really detach the handler, so each close triggers exactly one ad call.

In SettingsPanelControl, OnEnable subscribes an anonymous delegate to visibilityChanged that calls InterstitialManager.ShowBeggar when the panel becomes hidden. OnDisable tries to unsubscribe by writing out an identical anonymous delegate. That is a different delegate instance, so the removal matches nothing and the original handler stays attached. Every enable/disable cycle adds one more handler. After a few cycles, one close fires ShowBeggar several times.

The fix is to move the body into a private instance method, OnVisibilityChanged. Both += and -= then build delegates from the same method and target, and those compare equal, so the removal works. I could store the lambda in a field instead, but a named method is simpler and reads more clearly. The same bug appears in the other PopupControl subclasses and the tutorial and name-editor subscriptions, so they get the same treatment. A test should enable, disable and re-enable the panel, then hide it, and assert that ShowBeggar is called exactly once.